Layer numbers like 8, 9 and 23 are hard-coded as bare integers across the codebase, including the Weapon homing-target and splash logic. Their meaning depends on comments, and they are easy to get wrong or let drift. Every layer reference should use one named, shared definition.

In Weapon, the homing-target check tells entity types apart by raw layer numbers. Layer 23 is treated as a projectile and cast to Projectile to read AttractsHoming and Team. Layer 9 is treated as a ship and cast to Ship to check Team, State and IsValidHomingTarget. The collider loop over PhysicsHelper.cBuffers skips layer 8 (level geometry). Nothing ties these numbers to the project's layer settings, and other classes repeat the same numbers with comments to explain them. I want one named layer per number so each comparison says what it means.

I'll reference constants from LayerHelper (level, ship, projectile, and the others used elsewhere) at every site, not define local constants per class. Local constants would just spread the duplication. The values must stay exactly the same, so a test should assert the helper's values match the current numbers and that the homing and skip behaviour is unchanged. The other files that set or compare layers by number need the same treatment.